The ViDiGo integration logic that handles player queue events uses names that hide what things are. The field holding the last received event XML is called `_incomeData`. The set of queue reasons that mark a hot-reserve start is called a "map", though it is a set. The XML parsing helpers use names like `param`, `builder_context` and `v1`. One error message is an interpolated string with nothing interpolated. Please clean up these names so the code reads clearly for the next maintainer. Behaviour, logged text and configuration must stay exactly as they are.

The queue-event handler serializes each incoming event with `SaveToXmlStr()` and compares the result to a stored string. If they match, it returns at once so the log isn't spammed with duplicates. Otherwise it stores the new string, parses it into an XDocument and hands it to `ParsePlayerElements`. That helper reads the root element, collects the `ELEM` children into `PlayerElement`s, and calls three small parsers for `EventLocalTime`, `ReserveMode` and `Reason`. Further on, the handler checks the parsed reason against a static HashSet containing "StartNext, StartHotRes" and "Play, StartHotRes". If it matches, it logs that the packet is skipped and returns.

None of this is wrong, but the names work against the reader. `_incomeData` reads like money, when it is really the last incoming event payload used for duplicate suppression. I'm renaming it `_incomingData`. `_startHotResReasonMap` is a HashSet used only for `Contains`, so "Map" misleads; `_startHotResReasons` says what it holds. In `ParsePlayerElements`, the XDocument argument is just `param` and its root is `builder_context`. Nothing builds anything there, so I'm using `queue_xml` and `root`. The latter matches the parameter name the three helpers already use.

Inside `ParseEventLocalTime`, `ParseReserveMode` and `ParseReason`, each found element is called `v1`. I'm naming each after its element: `event_local_time_xml`, `reserve_mode_xml`, `reason_xml`. The `_xml` suffix keeps it clear that these are XElements, not the parsed values held in `result`. I'm also turning `$"ViDiGo setting error - Target URI is not set"` into a plain string literal. It has no placeholders, so the `$` only suggests formatting that isn't there. The message text stays identical.

I considered pulling the three helpers into one generic "read first child element" method, since they share a shape. I'm holding back. They convert differently (`ToLong`, `ToInt` compared with 1, `ToString`) with different defaults, and merging them would turn a pure naming cleanup into a logic change. I'm also keeping the snake_case local style the file already uses, like `incoming_queue` and `event_local_time`, instead of switching conventions partway through.

The renamed fields are private and the parameter belongs to a private static method, so the renames should stay inside this class. Still, I'll check the project for any reflection or string reference to the old names before relying on that. I also have to catch every use: the duplicate check, the assignment, the `XDocument.Parse` call, and the `Contains` check against the reason set. The `[CanBeNull]` annotation stays on the method and `[NotNull]` stays on the renamed parameter. The null-root early return behaves as before.

Since nothing should change in behaviour, tests should pin the existing contract rather than new features. Sending the same event twice must produce one processed queue and no second log entry. A reason of exactly "Play, StartHotRes" or "StartNext, StartHotRes" must log the skip message and return. Other reasons must proceed. Missing `EventLocalTime`, `ReserveMode` or `Reason` elements must yield 0, false and the empty string. An enabled config with a blank `TargetUri` must still log the same error text.